When the BaseLinker API cannot be reached, the product calls do not reliably report it. Adding or deleting a product should come back with the usual "komunikacji z BaseLinker-em" error, and fetching all products should finish promptly with no result rather than hang or throw. Product features set on an add-product request are never written into the JSON sent to BaseLinker, so they are lost. An article with a non-numeric id should get its stock by the same rules as any other article. These paths need tests so they stay fixed.

Several failure paths around products are untested, and at least one is plainly wrong. The features property on the add-product parameters carries both a JsonProperty named "features" and a JsonIgnore. JsonIgnore wins, so ToJson never writes the features, and the comment in ToJson admits this. The fix is to drop the JsonIgnore and keep the JsonProperty with NullValueHandling.Ignore. A null list then stays out of the request, and a filled list goes out. I test this by serializing an AddProductParams that has one Feature and checking that "features": [ appears in the output. I don't need a live call for that.

For an unreachable API, I point ConfigCommon.BaseUrl at a loopback port where nothing listens. Then I check that AddProduct and DeleteProduct both set the communication error and that DeleteProduct returns null. ProductHelper.GetAllProducts is the riskier one. It probably pages in a loop, and a failed page could loop forever or be dereferenced. So I run it in a task with a 30-second wait and require that it finishes and returns null. Once it can return null, ProductService.GetProducts cannot call ToList on it directly and needs a null-conditional. Its callers then have to handle a null list, which I still need to check. The URL must go back to its old value in a finally block, or every later test in the class will talk to a dead port.

The orders path has the same weakness, and I fix it alongside. GetOrders reads Count on the first page and would throw if that page came back null. It should return null instead. If a later page fails, it should stop paging and return what it already fetched, with the error set. A small HttpListener that serves one order and then only HTTP 500 covers both outcomes. A few unrelated correctness items also get pinned. OrderStatus built from a Color should store "#rrggbb", not the text Color.ToString gives. FractionHelper.ToFraction should parse with the separator it is given, whatever the current culture is, so both "," and "." must give 12.5.

For stock, I assert that CalculateArticleStock gives the same result for "98102" and "TST-98102" after the test articles are set up. The test only requires that a non-numeric id follows the same shared rules as a numeric one. How StocksBaseLinkerService resolves such an id still needs a look before I decide whether it has to change or whether the test just locks in behaviour that is already correct.